Several event handlers in this generated scene script play sequences through fields named `sequence_` followed by a long hex string. Those names do not match the sequence fields this class actually declares. The affected cases are the camera-back-to-desk chain, the Sully tool-look branch, the two identical else branches, and a few `_After` callbacks. As a result, the references do not resolve, and those beats of the scene do not play. Each call should play the sequence field the class really holds, with the existing null fallback and completion callbacks unchanged.

Every "Play Sequence" block here has the same shape. It checks a field for null and calls `Play` with either `null` or a completion handler. If the field is null, it logs "Play Sequence: null sequence". In this file the fields being checked are named `sequence_7dd39840…`, `sequence_edd3b31a…`, `sequence_3c0df0d6…`, `sequence_5e59a1ef…`, `sequence_daaca31b…`, `sequence_338e1c75…` and `sequence_3de46539…`. Those are not the names under which the class keeps its sequence references. The handlers are therefore bound to the wrong identifiers. These are the chain where only BackToDeskCamera passes a callback, the `_After` for point 609f8e49, the `localVar_Hangman_Apartment_SullyLookingAtTools` branch, the two identical else branches, and the `_After` handlers for points 2afdf0fb, 35ad1394 and 7807303c.

The cause is a naming mismatch, not a logic error. The fix is to point each call at the field that actually carries that sequence. The mapping is: the desk-chain entry uses `uf` and point 609f8e49 uses `ue`. Point 2afdf0fb uses `ug`, still passing `point_20bf5d83_c2e2_4cc0_84cb_e7abaac4d04c_After`. The two else branches that both used `sequence_daaca31b…` use `uc`, and point 35ad1394 uses `uj`. Point 7807303c uses `va`. The Sully tool branch uses `sceneVar_Hangman_Apartment_ExtraSullyUnclickable`. That name reads like a scene flag rather than a sequence, so before relying on it I still need to confirm it is declared with a sequence type that has `Play`. The short names are unclear, but they are what the class holds.

I considered adding new fields under the long hex names and wiring them up. That would duplicate references that already exist and leave two names for one sequence, which the inspector or scene data would have to keep in sync. Renaming the declarations to the hex names would ripple into every other reader of those fields. Repointing the call sites is the smallest change. It also matches what the companion files are doing, where bare short names like `il`, `jf`, `ip` and `ja` are swapped for the `refVar_…` fields their classes actually hold.

Nothing else about the handlers should move. The null check and its log text stay the same, and each call keeps the same callback argument it had. The desk chain still fires its sequences without waiting on one another. The `uc` reuse is deliberate, because both else branches played the same sequence before and should play the same one after. I need to watch for any other hex-named references elsewhere in this file, outside the spots I am touching. I also need to check that the serialized scene assignments populate `uf`, `ue`, `ug`, `uc`, `uj`, `va` and the Sully field. Otherwise the calls would compile but hit the null log path.

The other changed files need a matching pass. Their comments mention the old short names, for example "jf is played without any callback" and "Runs when ja reports completion". Those comments are being updated to the `refVar_` names so the documentation matches the code. My comment above the desk chain names BackToDeskCamera rather than a field, so it can stay as is.

A test should drive each touched handler with its field assigned to a stub sequence and assert that exactly that stub's `Play` is called. Where a completion handler applies, it should assert the correct delegate is passed, as with `ug` and `point_20bf5d83…_After`. It should also assert that with the field left null, nothing throws and "Play Sequence: null sequence" is logged. For the Sully branch, the test should toggle `localVar_Hangman_Apartment_SullyLookingAtTools` and check that the sequence plays only when the flag is true.